The reel drawing code decides when to show the teaser animation by comparing symbol values against a bare 8 and crops by a bare 188. These magic numbers are easy to get out of step with the symbol enum and reel dimensions. They should read as what they mean, without changing how the reels render.

Right now the partial-slot and full-slot drawing paths check `slots[index] == 8` (and `slots[index + i] == 8`) together with `teaser.Enabled` to pick the teaser sprite. The top partial slot also builds its source rectangle from `188 - source.Height`. The 8 is meant to be the diamond symbol, and the 188 is presumably the reel's height. Nothing in the code says so, and the other reel drawing file repeats the same 8 check on `stopV`.

I'll compare against `(int)SlotSymbol.Diamond`, which matches the cast to `SlotSymbol` the surrounding `SlotInfo.IsBonus` calls already use. I'll replace 188 with `ReelInfo.Height`. I still need to confirm that `SlotSymbol.Diamond` really has the value 8 and that `ReelInfo.Height` is 188. Otherwise the teaser will trigger on the wrong symbol or crop wrongly. A test should pin down that only diamond stops draw the teaser when it is enabled, and that the cropped source rectangle is unchanged.